The transmitter status chart in the base station view binds its line series to property names taken from the old per-device probing data point type. Its live data now uses the shared chart data point type of the live view models. The chart should plot time stamp and value from those items, so temperature history keeps showing correctly.

In BaseStationTransmitterStatusView, the temperature line series takes its CategoryBinding and ValueBinding property names from nameof(DeviceProbingDataPointViewModel.TimeStamp) and .Value. Its ItemsSource is tempTxBVm.LiveData. The chart items probably now come from the generic ChartData type in the ViewModels.Device.Live namespace, so the binding names should follow that type. The strings may be the same today, but nameof against the wrong type leaves the bindings tied to a class that may lose or rename those properties. If it does, the nameof stops compiling and the build breaks.

I will point both bindings at nameof(ChartData<long>.TimeStamp) and nameof(ChartData<long>.Value) and add the using for the Live namespace. The long type argument is only there so nameof compiles. The RSSI view and the measurement and adjustment charts get the same treatment, with double where that fits. I should check that LiveData really yields ChartData items. A simple check is that the series shows points as new samples arrive.